The event details view in NDataGameEvent has two problems. It shows the wrong distance: the label is filled from the event's static distance rather than the distance for the race currently in play. It can also crash when a race-prepare response is valid but has no race cache object attached. Players should see the distance for the current race, and the view should just show no stage award when the cache object is missing.

Right now DistanceString is built from gameEvent.Distance. For multi-race or career events that value does not follow the race the player is on, so the label is stale. The game event now exposes the distance of the active race, which I call CurrentDistance. I'll bind the string to that and keep the Localize() call as it is. I still need to check that CurrentDistance is filled in for single-race events too, probably by falling back to the base distance, so the label doesn't go blank there.

Both stage-award lookups, the one in the STARTED/ASSIGNED branch and the earlier one, check IsRacePrepareResponseValid(). They then go straight to RacePrepareResponse.RaceCacheObject.RaceAwards. If a valid response has a null RaceCacheObject, that throws a null reference. I'll add a null check on RaceCacheObject to the short-circuit chain in both places. raceAward then becomes null and the code after it already handles that case. I could move the check into IsRacePrepareResponseValid, but other callers might accept a missing cache object, so I'll keep it local. The existing Count > Race guard still covers the index range. Tests should cover a valid response with a null RaceCacheObject and confirm no exception and a null raceAward. They should also check that DistanceString matches CurrentDistance when the race index changes.